The hologram test in the built garage scene doesn't behave like the real one. Guns fired in the hologram carry no damage, fire rate or range. The turrets' shots never reach the robot, so its shield isn't tested. After a test, the ratings panel, name window and hologram light disappear. Several things the hologram expects (its player and enemy lights, sound, turret muzzle flashes, the robot avatar in the data window) are missing. I want the hologram to run through to the end: real shots with the part's figures, turret hits on the robot, and every rating shown, including distance.

Right now the builder parents the hologram's light, test UI and robot data panel under the HoloProject object itself. HoloProject destroys its own children after each test, because that is where it puts the robot copies. So when the run finishes, the screens the player needs for the ratings and naming get destroyed along with the copies. I'll keep HoloProject where it is and create a parentless root, "HoloRoom", to hold both it and its siblings. HoloProject, its light, test UI and data panel all sit under that root, so the cleanup only takes the robot copies. The alternative is to teach HoloProject to destroy only the copies. But the builder's job is to lay out the scene the way the game expects, so I'd rather fix the layout than the behaviour. HoloProject's position is set after it is parented to the root. The root is created without a position set, so it probably sits at the origin and 13.5, -4 stays effectively world space. That's worth a quick check.

The hologram also reaches for fields the builder never fills: holoLightPlayer, holoLightEnemy, sound, a flash particle system per turret, and robotAvatar in the data window. These are probably null reference errors partway through the test, which would explain the run stalling. I'll add each as a plain component under the room, under the matching turret, or under robotdataWindow, using the existing Lay helpers.

The gun prefab gets its bullet point, flash and bullet, but not its numbers. In play, PlayerController copies the part's firerate, distance and damage onto the gun when the robot starts. The hologram's copies probably never go through that path, so their shots come out with zero figures. I'll set fireRate, shootDistance and damage on the GunController straight from the part, the same place the bullet is wired. This is one spot for every gun type, shotgun included. The values still come from the Parts data, so nothing is hard-coded per weapon.

The enemy bullet prefab uses whatever default distance EnemyBullet has. The turrets are at x 25.65 and the hologram at 13.5, roughly twelve units apart. I'll give the enemy bullet a distance of 15 so it travels past the robot and can actually hit the shield. Too short and the resistance test measures nothing.

The other piece worth noting is that UI no longer nulls the platform's robot when parts are chosen from the warehouse. That belongs to the rework path and has its own test. It doesn't touch this builder, but I want both tests to pass together.

The hologram test should find the first HoloBullet within a bounded number of frames and check that it carries damage 15 and distance 5 from the gun part. One frame later the bullet should be gone, which shows the range is honoured. A few seconds further on, an "EnemyBulletHit(Clone)" particle should exist, proving the turrets reach the robot. After the run, the displayed texts should include the overall, speed, weight, health, resistance and now distance ratings, plus a non-empty robot name. Checking the shown texts rather than the fields confirms the panels survived the cleanup. The rest of the flow, naming and saving, should keep working unchanged.